Talking to some ONVIF cameras fails while reading their SOAP replies: getting capabilities, profiles and the stream URI all crash with a null reference. The parsing assumes every reply starts with an XML declaration followed by the envelope. Cameras that send the envelope as the very first node, with no declaration, therefore break. Replies should be read correctly whether or not a declaration is present, with or without a SOAP header. The capabilities lookup should also end cleanly, returning nothing, when the expected data is not found.

Each of these response handlers loads the reply into an XmlDocument and then reaches the envelope as doc.ChildNodes[0].NextSibling. That only works when the first child of the document is something other than the envelope, which in practice is the XML declaration. If a camera omits the declaration, ChildNodes[0] is already the envelope, NextSibling is null, and the very first Count check throws. If there is a comment or processing instruction as well, the wrong node gets picked. The same expression is copied into the capabilities parsing, the profiles parsing and the stream URI parsing, so all three fail the same way.

The direct fix is to take the envelope from doc.DocumentElement, which is the root element no matter what precedes it. I prefer that to checking the node type of ChildNodes[0] and branching, because the document already knows its root and a type check would have to be repeated in every handler. I keep the rest of the positional walk unchanged: if the envelope has more than one child, the body is child 1, because child 0 is the header. Otherwise the body is child 0. Replacing the whole walk with namespace-aware XPath would be sturdier, but it would be a larger rewrite of code that otherwise works. The comment describing the positional lookup needs updating so that it says the document element is the envelope.

In the capabilities handler there is a branch that comes out of its inner search without having returned anything. I want that path to explicitly return null, matching the other not-found exits just above it, rather than probably falling through to whatever follows. Callers presumably already treat null as "not available", but that is worth a quick look.

Edge cases remain. The walk still relies on element positions inside the envelope, so a comment inside the envelope would still misplace it. Whitespace nodes are probably not an issue unless PreserveWhitespace is turned on somewhere, which still needs checking. Tests should feed each handler four replies: with and without an XML declaration, each with and without a SOAP Header. They should assert that the same capabilities, profile list and stream URI come out. One more test should check that the capabilities path returns null when the expected node is absent.